Several spots in TestGameData hard-code raw item IDs and loop bounds. The cookware check uses 200020 + i, and the storage count uses 200012 + j with a literal 8. The loop variables in GetCreatureEvent are named gameEventData1 and gameEventData2, which hides which is the master entry and which is the played event. This should be cleaned up so it reads clearly and follows the item definitions, without changing behaviour.

Right now the cookware check tests ContainsItem(200020 + i) for four slots when UseCookwareList[i] is positive. The storage counter loops j from 0 to 8 and checks ContainsItem(200012 + j). These magic numbers duplicate knowledge that belongs with ItemData, so I'll use ItemData.COOKINGTOOL, ItemData.STRAGE and ItemData.MAX_STRAGE instead. I assume they exist there already and hold the same values, 200020, 200012 and 8. I still need to confirm that, because any mismatch silently changes which items count. The "STRAGE" spelling is unclear, but I'll match whatever ItemData declares rather than rename it here. I'll leave the cookware loop's literal 4 alone, since it follows UseCookwareList's shape. I also drop the one-use `contains` local.

In GetCreatureEvent, the two foreach variables get renamed to param (the master entry) and played (the event already recorded). The logic stays as it is: it returns the first creature event ID not found in EventDataList, or -1 if none remain. A test should check that the storage count and cooking match ratio give the same results as before for inventories holding the boundary IDs. It should also check that GetCreatureEvent still skips events that have already been played.